Two players who start a match straight from Home through the matchmaking queue should end up in one match, on teams A and B. Today that path is not covered by the test harness, and only the lobby route is. The queue path needs the same end-to-end check so that regressions in matchmaking get caught.

The harness can already sign Bob in as a second host, but the steps that open the character screen, type his name, pick Warrior and wait for "text characterChoose: Warrior" sit inline in StartMatchWithBob, ahead of the lobby joining. A queue test from Home needs Bob in exactly that state and then nothing lobby-related. Copying those five steps would leave two copies that drift apart. So I will pull them into a public helper that calls SignInBob, does the character choice and returns bob. StartMatchWithBob will call it and keep its lobby steps unchanged.

The new test will sign Ann in, choose her character, get Bob through the helper, and have both click startMatchButton. It should pin down that Ann reaches PlayerMovement and that each sees the other's player on the opposite team with health 150. It should also check that the server log shows the second client ready and that no NullReferenceException appears. That last check matters because the queue client also has to carry server details from the status response.